The database-browsing form has two small readability problems. The method that fills the database list keeps a `db_id` variable that is assigned from each database's ID and then never read. In the method that builds the object tree, one `TreeNode` variable holds each top-level node in turn ("Tabellen", "Sichten", "Gespeicherte Prozeduren"), but it is named `tn_sp_tables`, as if it belonged only to stored procedures or tables. Please drop the dead variable and give the shared node variable a name that fits all three uses. The form must behave exactly as it does now.

The list-filling method creates a `Server` from `srvconn` and clears `lib_db.Items`. It then loops over `srv.Databases` and adds each `db.Name` to the list. Along the way it copies `db.ID` into a local `db_id`, which nothing reads. Removing the declaration and the assignment changes nothing the user sees. The one side effect is that `db.ID` is no longer read for each database, which may spare SMO a property lookup.

The tree-building method uses a single `TreeNode` local three times. It builds the "Tabellen" node with a child for each table and a child for each column, adds that node to `tv_objekte`, and then reassigns the same variable to "Sichten". The views loop skips the `INFORMATION_SCHEMA` and `sys` schemas. The variable is then reassigned to "Gespeicherte Prozeduren", and that loop skips the `sys` schema and any name whose third character is an underscore. The name `tn_sp_tables` suggests the variable means something specific, but it never does. The existing German comments already call these nodes "Hauptknoten", so `tn_hauptknoten` matches them.

Another option is to give each top-level node its own variable, such as tables, views and procedures nodes. That would remove the reuse hazard that the existing comment warns about, namely that each node must be added to the tree before the variable is reassigned. But it goes beyond a rename, and the current order already adds each node before reusing the variable. I'll keep the structure, rename the variable, and leave the comment in place because it still describes the pattern correctly.

Everything else stays as it is: the order in which nodes are added, the node labels, the schema filters, and the `sp_name.Length < 3` guard before `Substring(2, 1)`. The `srvconn` handling is also untouched. The rename has to reach every use of the variable, which means the three `new TreeNode` calls, the three `Nodes.Add` calls on `tv_objekte`, and the child adds in each loop. Missing one would fail to compile, so the compiler will catch it. The variable is local, so nothing outside the method refers to it.

No new test is strictly needed. A quick check should confirm that the database list still fills with the same names, and that selecting a database gives three top-level nodes in the same order with the same children. Choosing a second database should still replace the tree rather than add to it, because `tv_objekte.Nodes.Clear()` runs first.